The bank entry model exposes the single character at position 8 of each bank code file line as a property named "MysteriousNumber". Nobody reading the model can tell what it means. It should carry its real meaning and name from the file format, with a short explanation.

BankEntry's parsing factory slices each fixed-width line by offset. It takes the BLZ from characters 0–8 and the one character at offset 8 into MysteriousNumber, then reads Name, PLZ and Ort from later offsets. That single character is the bank code file's Merkmal field. It is 1 when the row is the bank's own entry for its code and 2 when the row is a branch. I want the property named Merkmal, matching the file specification like BLZ, PLZ and Ort already do, rather than an English paraphrase. A doc comment should state the two values. The parsed offset and length stay exactly the same.

Renaming a public property breaks any caller that reads MysteriousNumber. I need to search the project for references and update them, since no other file is planned to change. A test should parse a sample line and assert that Merkmal holds the character at offset 8, and that BLZ and Name are unaffected.